The static field `y` holds the code of the item chosen in the read-once window. The name says nothing about what it holds, and it is easy to mix up with other short counters. It should get a descriptive name, so the read-once flow and the reply parsing are easier to follow and maintain, with no change in behaviour.

The field `y` is declared static and commented as the read-once option box. It is set in several places: the comboBox2 selection chain maps texts to codes 1–36, one handler sets it to 29, and the flow-8 parsing branch switches on it and writes follow-up codes such as 333, 444, 555, 999, 101010, 111111 and 22. The request builder remaps 29/31 and 32/33 to codes that are wired differently. The one-letter name hides all of this. I'll rename it to `readOnceCode` and keep the type, static modifier and values unchanged.

A plain rename is enough. No logic moves, so the swap expression and every `mainForm.y` reference just take the new name, and the flow-8 comment needs the same update. The test that sets the field by reflection through `Ui.Set(form, "y", 13)` has to use the new string. Otherwise the lookup fails at run time, not at compile time, so I'll probably search for other string-based references too. The test should still show that flow 8 with code 13 gives zhuBack[35] and resets flowNo to 0.